When the web client deserializes a reply, a "$type" entry in the JSON can name any type that can be loaded, and the client will build that type. Replies should only ever contain the client's own LanvaLix model types, so anything else should be refused with a clear error rather than constructed.

Today the deserialize settings use TypeNameHandling.Auto with no binder. Whatever "$type" a reply carries is resolved through Newtonsoft's default lookup, and the object is created. Serialization uses TypeNameHandling.Objects. I leave that side as it is, because it only writes our own objects. I can't switch deserialization to TypeNameHandling.None, because replies probably rely on "$type" for polymorphic model classes. So I keep Auto and attach a binder to the deserialize settings. It derives from DefaultSerializationBinder and overrides BindToType. It accepts a type only if the assembly name equals the name of the assembly holding JsonSerializer and the type name starts with "LanvaLix." (ordinal comparison). Accepted names go to the base lookup. Anything else throws a JsonSerializationException that names the type and assembly.

Edge cases: a null assembly name fails the equality check and is rejected. Generic or collection "$type" names whose outer type is outside LanvaLix are also rejected, and I need to check no reply depends on those. Tests should cover a LanvaLix model round-tripping through Serialize and Deserialize, and a reply naming a type from another assembly or namespace throwing JsonSerializationException.